In the trade window, dragging a trader's offer onto an incoming slot that already holds a different trader resource wipes out the goods already there and puts the new resource in their place. Other transfers leave an occupied slot of another resource alone. Trade should do the same: the existing goods stay untouched and the dropped offer is not placed.

The transfer that handles items coming from a trader compares the target slot's ResourceID with the requested one. If they differ, it calls ClearSlot unconditionally, and its comment says this is deliberate: the slot is cleared even when it holds an amount. That matches neither the other transfers nor what the player expects. The fix is to clear only when the slot's Amount is zero, and to return 0 when the slot still holds a different resource after that check, so nothing is added. I could instead block the drop earlier in the drop zone, but fixing it in the transfer keeps every caller consistent, and it is the same rule the other transfers follow. The comment has to be rewritten too. An empty slot of another resource still gets reassigned, so dropping onto a free slot keeps working. The slot index is still not range-checked here.

For the test, I open the trade window and keep the returned TradeSession. I click the TraderGoods offer so incoming slot 0 takes 10. Then I feed the DearGoods drag data from the trader into the Trade_ToVehicle drop zone with SlotID 0 through ProcessDragData, and wait a few frames. After that, _incomingResourceAmount should still show 10 TraderGoods and should have no DearGoods key. The rest of the existing trade flow then runs as before.